In DRClickGiftLottery, getRandomNum stores its results in an array named `canyu`. The name says nothing about what the array holds, so the method is harder to read and maintain. It should have a clear descriptive name, and the method's behaviour must stay exactly as it is.

getRandomNum allocates an int array of length num and fills each slot with UnityEngine.Random.Range(minValue, maxValue). When the range width maxValue - minValue is at least num, it redraws while Array.IndexOf finds the value among the first i entries, which keeps the results distinct. It then returns the array. The name `canyu` is unclear and gives a reader no hint that this is the set of numbers drawn, so I'm renaming it to drawnNumbers.

This is a pure local rename covering the declaration, the IndexOf search, the assignment and the return. Nothing outside the method can refer to a local variable, so no other code has to change. The loop bounds, the uniqueness guard and the exclusive upper bound of Range all stay as they are. A test should still check that the method returns num values in [minValue, maxValue), all distinct when the range is wide enough, exactly as before.